The LiveX ActiveX wrapper is missing things hosts need. Before Connect, code cannot set the connection settings: IP address, user name, password, ports, fixed size and default camera. There is also no type to write `new LiveX()` against and subscribe to the control's events. Without these, hosts cannot configure the control or handle its events from managed code.

Today _DLiveX declares only methods, each an InternalCall/PreserveSig extern dispatched by its DispId, ending with ResetZigbeeHDDData at 0x107. It has no properties. No file holds DispIds for IpAddress, UserName, Password, DataPort, CommandPort, AudioDataPort, FixHeight, FixWidth, DisablePWD, FixSize or DefaultCam. I don't want to invent numbers: a wrong DispId would send calls to a different native member. So I declare these properties on _DLiveX with no DispId and let the runtime resolve them by name through GetIDsOfNames. LiveXClass gets matching extern properties.

LiveXClass already lists LiveX as a base interface, so I also add the LiveX coclass interface. It joins _DLiveX and _DLiveXEvents_Event, shares _DLiveX's Guid and carries CoClass(typeof(LiveXClass)), so `new LiveX()` works. The event delegates in the other file have to exist for _DLiveXEvents_Event. A test should set and read back each property, and confirm that construction and event subscription go through LiveX.